The blue decision-prompt icon and the blue primary-button styling exist twice: once on the Create Intunewin page and once on the Create Package page. Dialogs now borrow from one or the other, so the two copies can drift apart. There should be one shared source so that every dialog looks the same.

Right now IntunewinSuccessDialog builds its question-mark icon with CreateIntunewinPage.CiDecisionIcon and styles btnOpenFolder with CreateIntunewinPage.CiApplyPrimaryLook. The AP dialog helpers forward to those same methods. CreatePackagePage keeps private NdDecisionIcon and NdApplyPrimaryLook that do the same thing: a "❓" at FontSize 22 in #429BF5, and DlgBtnBlue brushes with a custom template. I'm keeping the CreatePackagePage pair because it is already the one used on the package page. I'll make both internal, point IntunewinSuccessDialog and the ApDecisionIcon and ApApplyPrimaryLook wrappers at them, and delete the Ci copies from CreateIntunewinPage. Its System.Windows.Media using then probably goes unused and can be dropped.

The icon factory still has to return a fresh TextBlock on each call, because a UIElement can only have one visual parent. The Nd version is an expression-bodied new TextBlock, so that holds. The template may bind brushes directly instead of through TemplateBinding, so later changes to Background wouldn't show. That still needs a look. A test should open the success dialog and check that the icon shows and that Open Folder gets the blue look. I'll also grep for any leftover Ci callers.